The PKHeadLine code and several other ZalneRel controls reach the service container through the short name `Service.SC`. That short name can resolve to the wrong `Service` once other `Service` names exist in scope, which breaks the build. Every such call should reliably reach LibCore's service container.

Right now the `RoomBaseInfo` and `OnOffSet` properties here, along with calls in other PKHeadLine, CommonControl and NewPlayTogether code, write `Service.SC.Get<...>()`. They count on a `using LibCore.Service` or the `LibCore` namespace to supply `Service`. C# looks through the enclosing `ZalneRel.*` namespaces before it consults using directives. So if any `Service` name lives under `ZalneRel`, or arrives through a new using such as the `ZalneRel.CountDownTimer` import that the PKHeadLine code is picking up, the name probably binds to that instead. The build then fails or becomes ambiguous. Which new name actually causes the clash still needs a look.

I will write `LibCore.Service.SC` at every call site. An alias or a rename would also work, but full qualification is local and does not depend on what gets added to the namespaces later. The container calls themselves stay unchanged, so room info, the on/off list, user lookup, gifts and coupons should behave as before. I still need to search the whole solution for any remaining bare `Service.SC`. The main check is a clean build. After that, a quick smoke test should confirm that the PK broadcast switch still reads `OnOffType.PkheadlineSwitchBroadcast`.